Reading a multi-line server response never finishes: the loop waiting for the lone "." terminator line keeps reading, so the call hangs. Very long lines can also overrun the read buffer and throw. Multi-line listings should end at the terminator and accept lines of any length.

GetResponse fills buff one byte at a time from ns and stops after it has stored the '\n', or earlier if a read returns no byte. The returned line therefore probably still carries its line ending. Both multi-line loops compare the response with a bare ".", which never matches a terminator line read this way, so neither loop ever breaks. I compare against ".\r\n" and ".\n" to accept both CRLF and bare LF servers. I could trim the response before comparing, but exact matching is narrower: a line that only looks like "." after trimming, such as one with trailing spaces, does not end the listing. I still need to check how the returned string is built and confirm the ending is really kept.

The read loop also writes buff[bytes] with no bounds check, so a line longer than the initial buffer throws IndexOutOfRange. I grow buff by doubling with Array.Resize whenever it is full, so there is no fixed line limit. Tests should cover CRLF and LF terminators, a line longer than the initial buffer, and lines like "..", which must not end the loop.